In the modal for creating SI7 work orders, a failed call to the SI7 service leaves the screen stuck. If the login step fails, the error is logged but the loading indicator keeps spinning and no message appears. If loading the L2, L3 or L4 lists, the equipment styles or the problem codes throws, the spinner also never clears. The failure is not logged either. A failed login should end loading, block work-order creation and say "Location Not Found." A failed list load should be logged and end loading. The same should hold in the non-modal SI7 work-order view model.

Each selection handler here follows the same pattern. L1Selected, L2Selected, L3Selected, EquipmentGroupSelected and EquipmentStyleSelected clear the dependent selections and collections. Each then awaits one call on UoW.SI7WorkOrders, wraps the result in an ObservableCollection, and sets LoadingSI7Data back to false. Nothing guards the await. If the service throws, the rest of the method is skipped and LoadingSI7Data stays true. These are probably event-style async handlers, so the exception either goes unobserved or reaches the app's top level. Either way nothing is logged with context.

The login path has a different gap. It already catches and logs, although the log text names GetGalralinCustomerNumber, which is unclear. But it only logs. CanCreateWorkOrder, Message and LoadingSI7Data keep whatever values they had when the login started. So the user sees a spinner that never stops and no explanation. A failed login means nothing will load for this location. I want it to end the same way a lookup that finds nothing ends: CanCreateWorkOrder false, Message "Location Not Found.", LoadingSI7Data false.

For the five handlers, I'll put the fetch and the assignment to the collection inside a try. The catch logs through UoW.Logs.LogMessage with a LogDTO naming the view model and the method, matching how the existing catch reports errors. LoadingSI7Data = false stays after the try, so it runs on both paths. A try/finally alone would also clear the spinner, but it would still let the exception escape, which is half of the problem. A shared helper that wraps every service call would be tidier, but each method names itself in its log message. Keeping the blocks inline follows the file's existing style and keeps the change small. The log text says CreateSI7WorkOrdersModalVM, which keeps these entries apart from the sibling view model's entries.

Edge cases. In several handlers the target collection is nulled before the call: Si7L4Basics in L3Selected, Si7EquipmentStyles and Si7ProblemCodes in the equipment path. On failure it stays null, and the lower dropdown stays empty rather than showing stale data from the previous pick. Choosing the same item again may not retry, depending on how the setters compare values, so that still needs a look. SelectedL1Basic and SelectedL2Basic are dereferenced in L2Selected and L3Selected, and those reads now sit inside the try. A null there would be logged instead of crashing, though the existing comment says L1 is set by then. The selection handlers set no user-facing Message, so the user only sees the empty list. I'm keeping that as it is for now.

The sibling view model, CreateSI7WorkOrdersVM, has the same five handlers and a Si7Login catch with the same missing state reset. It gets the identical treatment, so both screens behave the same way when the service is down.

Tests should stub the SI7 work-order repository to throw for each call. For each handler they should check four things: LoadingSI7Data is false afterwards, the dependent collection is still null, LogMessage got a DTO with the matching method name, and no exception reaches the caller. For login, a throwing token or customer lookup should leave CanCreateWorkOrder false, Message "Location Not Found." and LoadingSI7Data false. A success-path test per handler guards against the wrapping changing normal population.